Several public names in the phone and score-saving code are misspelled: saveHighSore, ReadLoaclData, SaveLeveStarAndScore, plus a vague local TempInt in the Android score submission. These typos make the API hard to search and easy to call wrongly. The methods should be spelled correctly, with saveHighScore and ReadLocalData, and behaviour must stay exactly the same for every caller, including the tests.

In the Android interface, SubmitScoreAuto reads the stored high score into TempInt. If it is non-zero and above the submitted value, the method records it and builds the "SubmitScoreAuto\0" arguments. ReadLoaclData sends "RequestGameData", or in debug prints its own misspelled name. The score callback finishes by calling saveHighSore. None of this is wrong in behaviour. The problem is purely naming. I'll rename TempInt to highScore, since that is what it holds. I'll rename ReadLoaclData to ReadLocalData, and fix the debug print to match so log searches find it. I'll also switch the call to saveHighScore. The comparison, the cast and the argument strings stay the same.

Renaming only this file would break the build, so this has to happen everywhere at once. In the game data class, both saveHighSore overloads become saveHighScore, including the inner call from one to the other. The leaderboard code, PhoneInterface and the test that calls data.saveHighSore(0, 700, true) need the new name. Stage calls android.ReadLoaclData, which becomes ReadLocalData, and SaveLeveStarAndScore becomes SaveLevelStarAndScore on the GameInterface side. The other implementations of those interfaces probably need the same renames; I'll check them. Keeping the old names as deprecated aliases isn't worth it, since every caller is inside the project. The existing test should still show the gamecenter report of 700 once it is renamed, which confirms the behaviour hasn't changed.